Renaming a purse (票夹) has no check for a clash with a sibling's name, so two purses under one parent can end up with the same name. Renaming should be refused when another purse under the same parent already uses the name. Purses elsewhere, or the purse itself, must not count as a clash.

The test class already exercises things like note text ("转账支票 No.8812") through the UI runner, but nothing covers purse names. I'm adding a small business class with two parts. One checks for a name clash by matching purseName, excluding the purse's own purseId and limiting to the parentId found by a subquery on that purse. The other updates the name. Both use parameters on the shared OleDb command. Because OleDb binds by position, purseId has to be added twice, once as @purseId2 for the subquery. Parameters are cleared before and after so stale values don't leak into the next query on the same SqlHelper.

The test inserts a parent with two children, 甲 and 乙, plus a 丙 under a different root. It pins three things. Checking 甲 against 乙 is a clash. Checking 甲 against itself is not. Checking 甲 against 丙 is not, because the parents differ. It then renames 乙 to 丁 and reads the stored name back. New ids are taken from max(purseId), which is probably fine in a single-threaded test.